Turning sound effects back on from the settings' "off" slider only flips the slider graphic and the saved preference, so effects stay silent until the scene reloads. Toggling it should re-enable effects right away. Separately, after a win, progress can unlock a level 20, which doesn't exist. Unlocking should stop at the last level, 19.

In SoundSystem, SoundOff is the handler used to turn effects back on from the "off" state. Today it swaps the two slider objects and writes "sfx" to 0, but it never activates AllSounds, and its own comment says this differs from SoundOn. As a result, the player sees the slider say on while nothing plays. I'll have it call AllSounds.SetActive(true) and fix the summary comment to match. Leaving SoundOn as the only path that reactivates sounds would keep the toggle broken. A test should toggle off and then on within the same scene and check that AllSounds is active and "sfx" is 0.

In Continue, the guard on HighestLevelCount lets it rise to 20. Levels run 0–19, which matches the skin bands elsewhere that end at 15–19. I'll change the bound to 19 so a win on level 19 doesn't unlock anything further. Replaying an older level should still change nothing. A test should cover winning on 18, which should unlock 19, and on 19, which should leave the count at 19.